In the food-buying step, the local variable holding the randomly chosen index into `foods` is called just `no`. That name says nothing about what it indexes, so the purchase code is harder to read and change. It should get a descriptive name, and behaviour must stay exactly the same.

Today the purchase moves 120 from the buyer's `money` to the shopper's `Main.chcc[Main.shopperNo].money`. It then draws a random index with `UnityEngine.Random.Range(0, foods.Length)` until `isBuyFood` accepts it. It loads `"foods/" + foods[no]`, instantiates the prefab half a unit above `shop`, and strips "(Clone)" from the name. The variable `no` sits close to `Main.shopperNo` and other "No"-style names, so a reader can't tell at a glance that it is a food index. I'll rename it `foodNo`, which keeps the existing "No" convention and makes the meaning plain.

This is only a rename. It touches the declaration, the assignment inside the do-while, the `isBuyFood` condition and the `foods[...]` lookup. The loop still never ends if `isBuyFood` rejects every index, and I'm leaving that as it is. The variable is local, so nothing else should need to change. A quick check that the method still compiles and the same prefab gets spawned is enough.